Numeric parameter values in our XML library files are read with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse or parses wrongly, and the entry is flagged "Invalid". The same file should load identically on every machine, whatever the user's locale.

Each setter in this class splits the incoming value into a list, tries to parse each entry as a float, and on failure replaces that entry with "Invalid" and sets `Invalid`. The call is the bare `float.TryParse(list[i], out v)` overload, which uses the current culture. The library data is written with a dot as the decimal separator. Under a German or French locale, "1.5" is therefore treated differently from how the file means it: depending on the culture's group separator, it either fails or comes out as the wrong number. The fix is to parse against `CultureInfo.InvariantCulture`.

Since I have to supply a culture, I also have to pass `NumberStyles` explicitly. I'm using `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the default overload accepts, so the only change is the culture. The loops here mark a bad entry in place, and that behavior stays as it is.

The same bare `TryParse` pattern, including the `Single.TryParse` spelling, appears in the sibling parameter classes. Those need the identical change, or the library stays inconsistent, and each file needs `System.Globalization` imported. A test should set `CultureInfo.CurrentCulture` to something like de-DE, assign a value such as "0.5 1.25", and check that `Invalid` stays false and the parsed values are correct. It should also check that a non-numeric entry is still replaced with "Invalid".